The Spark SQL parser project does not build against the Zenletia runtime. The scanner class is split across two files, but this file's declaration is not marked partial. TBLPROPERTIES and UNSET are mapped to token kinds in the ANSI SQL token set, which the Spark parser does not match on. The bare Buffer reference in the brace-skipping loop is unresolved or ambiguous. The scanner needs to compile and to give these keywords the Spark token kinds.

The scanner here is declared as a plain `public class Scanner`. Another file declares `partial class Scanner` and holds the constructor that takes a `Zenletia.Parsers.Coco.Buffer`. The two declarations cannot merge until this one is also partial, so I add the modifier.

In the keyword table, TBLPROPERTIES and UNSET point at `Miberia.AnsiSql.Parser.Tokens`, while their neighbours use the Spark `Tokens`. The Spark-side `SetUnsetKeyword` rule matches `Tokens._UNSET`, not the ANSI kind. If the scanner kept emitting the ANSI value, UNSET would never match unless the two constants happen to be equal, and I should not count on that. I move both entries to the Spark `Tokens`. I still need to check that `_TBLPROPERTIES` and `_UNSET` exist there, and that any rule matching TBLPROPERTIES expects the Spark kind.

The loop that reads until end of input compares `ch` against `Buffer.EOF`. Now that the old runtime's usings are gone from the project, that name is better written as `Zenletia.Parsers.Coco.Buffer.EOF`. I use the full name rather than a using alias, which another file does, because that keeps the change local and the meaning plain. The end-of-input behaviour stays the same: an unclosed "}}" leaves the token kind unchanged and the state is still popped.

Tests should check that TBLPROPERTIES and UNSET scan to the Spark token kinds, that a SET or UNSET statement parses through the Spark rule, and that an unterminated brace block at end of input still ends cleanly.